The report-master add path names the value it reads back from the add procedure "version", yet that value fills the sequence slot of the new ReportMaster. The real version slot gets a bare literal 1. Anyone reading this code, or the matching category and parameter add paths, is likely to mix up sequence and version. I want the names and comments to say what each value really is. I also want the version a newly added record starts with to come from one named, shared definition rather than a loose literal.

Today, after a successful add, the ReportMaster path starts a local called version at 0. If the first result table has rows, it reads row 31, column 3 into that local with DataRowValueToInteger. It then passes the value into the sequence position of the ReportMaster constructor. The literal 1 goes into the version position. The comment next to it already admits the mismatch: the value read "into version fills the sequence position". The code works, but the name misleads, and the bare 1 hides what it means.

The other choice would be to keep the name and write a better comment. That still leaves a local named version feeding the sequence slot, and it leaves the same 1 scattered across the category and parameter add paths. So I rename the local to sequence and fix the comments. For the version argument I use (int)ReportingVersions.ImportedConfigVersionNumber instead of 1. This is the version number a new record gets, and giving it a name ties the three add paths together. I probably need to confirm that this constant's value is 1 before the swap. If it is not 1, this becomes a change in behaviour rather than a pure rename.

The category add and the parameter add get the same renames. The parameter constants rename AddParametersSprocReturnIndexVersion to AddParametersSprocReturnIndexSequence, and any other users of that name need a look. The row indices, the date fallback to DateTime.Now and the default of 0 when there are no rows all stay as they are. A test should check that an added ReportMaster gets the sequence from output row 31 and the expected version number, and that an empty result set gives sequence 0.